When no anchor in a base plate anchor group carries tension, the eccentricity calculation divides by a total tension of zero and yields undefined results (NaN). The eccentricity in X and Y should come out as zero in that case, so downstream checks get usable numbers.

The method builds tension-weighted sums of the anchor coordinates, Sum_txi and Sum_tyi, over m_anchorGroup and m_anchorTension. It then divides each sum by GetAnchorGroupTension() to get m_eccentricityInX and m_eccentricityInY. The comment already admits that a zero total tension means dividing by zero. With doubles this does not throw. It gives NaN when the sums are also zero, or infinity if they somehow are not, and that value quietly spreads into whatever reads the eccentricities. If no anchor is in tension, the resultant has no eccentricity, so zero is the natural value.

I will call GetAnchorGroupTension() once, store the result in a local, and check it for exactly zero before each division. That also saves calling it twice. I will also update the comment. A test should cover three cases: all-zero tensions give 0 for both axes, the comment's example (x = −1 and +1 with tensions 1 and 3) still gives 0.5, and the results are never NaN.